CubeDimension's constructor is being reordered so its parameters read dimension, id, name, caption, modules, description and then the visibility flag. The dimension generator still passes description before modules in all five of its Generate overloads, so it no longer lines up with the type. It either fails to build or, if the types happen to fit, would put values in the wrong slots. Every generated cube dimension, whatever kind of relationship it comes from, must keep its security modules and its description in the right places.

Each Generate overload in CubeDimensionGenerator works the same way. It works out the id, name, caption and description, asks pipelineModulesProvider for the pipeline's modules, and falls back to an empty array when that returns null. It then builds CubeDimension positionally, passing description before modules and ending with HasAnyVisibleAttributesOrHierarchies(dimension). The overloads differ in where caption and description come from. Some use localizedStringGenerator on the relationship's Name and Description. Others use relationship.Caption and relationship.Description directly, and those take their modules from DimensionPipeline or ReferencedDimensionPipeline.

The need comes from CubeDimension itself. Its parameter order now puts modules straight after caption and description after modules. The measure group builder already lists modules ahead of caption and description, and the shapes are probably being brought closer together. Any positional call written for the old order is now misaligned.

The smallest fix is to swap the two arguments in each of the five calls and nothing else. The measure group builder suggests another route: switch to named arguments, which would make the calls immune to later reordering. I'm keeping this file positional for now. The calls are short and consistent, and rewriting them all in named form would mix a style change into a signature fix. Because modules is a ModuleName array and description is probably a localized string type, a missed swap should show up as a build error rather than a silent mix-up. That holds only if the description types really differ from an array. For the two overloads that read relationship.Description directly, I still need to check the type.

Edge cases stay as they are. The comment about the empty array matters here: a pipeline with no security modules still yields an empty array and never null. The swap must keep that `?? []` in the modules position and must not let it drift into the description slot. The visibility flag stays last and is computed the same way. Other places that construct CubeDimension positionally, including tests and other builders, probably need the same reorder. I should search for every constructor call and every deconstruction of the record, since deconstruction order would change too.

A test should cover each Generate overload. It should check that the resulting dimension's Modules equals what the provider returns for the right pipeline, and is empty when the provider returns null. It should also check that Description equals the generated or passed-through description and Caption the caption, so that a swap between neighbouring slots is caught.